Some local variables in the HTTP request helpers have misspelled or unclear names, such as "resuUri" for the request address and "respone" for a response. They make the code harder to read and search. Give them clear, correctly spelled names without changing how requests behave.

In CommonHttpRequest, the address built from BaseUri and the relative uri is stored in a local called resuUri, which reads like a typo of "result". Its only other use is as the target of PostAsync. I want it renamed to requestUri so the name says what it holds. The other helper has the same kind of slip: the Windows.Web.Http response is named respone, and it is used in the EnsureSuccessStatusCode check and in ReadAsStringAsync. I'll rename it to response everywhere in that method.

These are purely local renames, so headers, form content, the status check and the return values stay as they are. Before renaming, I'll check that no other local in the same scope is already called requestUri or response, which would clash. Other misspellings of this kind probably exist in further files and should get the same treatment. No behavioural test is needed; a build that compiles cleanly and the existing request paths working unchanged are enough.